When a backup is taken and later restored, the weld mode favourites from the weld modes screen do not come back the way they were. The backup segment for favourites does not carry the favourites list the machine actually uses, so after a restore the favourite modes are lost or wrong. Favourites should survive a backup and restore round trip unchanged, so users don't have to mark them again by hand.

The favourites backup class reads its block with the weld controller action Read_Weld_Speed_Trim_Range. On restore it writes the block back with Write_Weld_Speed_Trim_Range, waits one second, then writes the Weld_Mode_Favorites_Enabled flag. The comment even calls this the favourites block, but those actions are about the weld speed trim range. So the segment probably holds trim-range data and not the favourites. The enable flag is the only part that round-trips as intended. The fix is to use the GetFavoritesID and SetFavoritesID actions, which match the data this class is named for. I keep the enable attribute, its order after the block, and the one-second pause after the block write exactly as they are. The block stays an opaque object that is passed through.

A test should set known favourites on object 1 (a 128-byte block, for example modes 5 and 10) and read them into a backup. It should write that backup to a stream, then clear the favourites on the machine. Next it reads the segment into a fresh instance and writes it to the machine. It should check that the whole segment was consumed and that GetFavoritesID returns the original bytes. The test helpers for these actions may need a look.